In the farrowing-date validation for sow sheets, the two local variables that hold the farrowing events of the neighbouring parities (parity − 1 and parity + 1) have misleading names, "eventSurgeryWhenning" and "eventSurgeryWhenningNext". They suggest a surgery or weaning event, yet the code only ever searches for farrowings. Anyone checking the between-two-farrowings interval rules has to work out the meaning by rereading the queries. Rename them so their purpose as the previous and next farrowing is obvious. Validation behaviour, error and warning keys, and thresholds must stay exactly as they are.

The handler validates a proposed farrowing date. Once preferences are loaded and the result is still a success, it looks up two events in allSowSheetBreedingEvents with FirstOrDefault. One has Kind equal to BreedingEventKind.Farrowing and Parity equal to e.EntityView.Parity − 1. The other has the same kind and Parity + 1. These go into eventSurgeryWhenning and eventSurgeryWhenningNext. Later they drive four checks. Two are errors against BetweenTwoFarrowingsIntervalMin, using a strict "less than" on TimeSpan.Days. Two are warnings against BetweenTwoFarrowingsIntervalMaxWarning, defaulting to Int32.MaxValue, using a strict "greater than". A third variable, fertilizedCovering, is declared next to them and already says what it holds.

The problem is only the names. "SurgeryWhenning" reads like a surgery or weaning event, and the odd spelling makes it less clear still. The queries and the error keys (IntervalFarrowingFarrowingMinInvalid, IntervalFarrowingFarrowingMaxWarning) all deal with farrowings. A reader who trusts the names would misread which interval is being checked. The French comment above the first query already says it looks for the sow's farrowing at parity − 1. I'll rename the two variables to previousFarrowing and nextFarrowing. That matches the parity offsets, fits the English comments around them, and reads naturally next to fertilizedCovering.

I could also pull the two lookups into a helper, or fold the four interval checks together. I'm keeping to a pure rename. The checks differ in direction (proposed date minus previous, versus next minus proposed), in severity, and in defaults (GetValueOrDefault() against GetValueOrDefault(Int32.MaxValue)). Merging them risks a subtle behaviour change for no readability gain. A rename is mechanical and easy to review.

The variables are declared near the top of the method and assigned inside the success branch. They are then read both in that branch and in the later warning block. Every use has to change, including the null guards, or the file won't compile, and the compiler will catch any I miss. I must not touch the expressions. The subtraction order, the .Days truncation toward zero, the comparison operators, the message keys and the preference properties all stay identical. The existing comments stay and still make sense under the new names. They cover FirstOrDefault picking only one farrowing per neighbouring parity, negative day counts failing an unset minimum of zero, and the forward check on the next parity. These variables are local, so nothing outside this method should refer to them. A quick search for the old identifiers elsewhere is still worth doing, in case a comment or doc string mentions them.

I keep the edge cases as they are. The lookups only run when e.BusinessResult.IsSuccess is true at that point. The warning block is further down and, in its checks, guards only on null. With no neighbouring farrowing both checks are skipped. With several farrowings on one parity only the first is examined, as the comment already notes.

Since behaviour doesn't change, tests should confirm it still holds rather than cover anything new. Useful cases are a proposed date fewer than the minimum days after the previous farrowing, giving the min error; the same case against the next farrowing; intervals above the max warning on either side; and no neighbouring farrowing, giving neither message. Existing tests for this validator, if there are any, should pass untouched.